The rheology parameter-building code no longer compiles against the updated shared display and export APIs. Formatting values, reading switch texts and creating parameter entries from scalars all now expect an extra argument. The geometry type row is created with a named argument that string entries do not accept. Please bring these call sites in line with the current signatures without changing what users see: value text, unit brackets, switch-text fallback and the geometry row's generic-export behaviour should all stay as they are. The build is blocked until this is fixed.

This file turns scalars into parameter-information entries. The scalar path formats the value through the variable's Format and adds " [suffix]" only when the suffix is non-empty. The double path formats with a trailing true flag and always appends a space plus the data-export unit. The plain string path passes no unit or full value. The switch path indexes into GetSwitchText and falls back to the first text when the index is past the end. All of these finish in ParameterInformationFromScalarFactory.CreateFromScalar. The geometry block adds a section header and then a string row for the geometry type.

The trouble is that these calls follow signatures that have since changed. Format, GetSwitchText and CreateFromScalar each now take one more parameter. In the double path the boolean moves from third to fourth position, so that Format reads (value, preferences, <new>, true). The geometry row names its export mode fieldValueOnly. CreateString's parameters are exportModes, plus exportMode and mode_p as aliases, so fieldValueOnly does not bind to anything and that call fails to compile.

For each new parameter I plan to pass null explicitly, in the position the signature expects. I am fitting the callers, not changing behaviour. null is the neutral choice here, and it probably gives the same output as before; I still need to check in each callee that null really does mean "no extra context". I could rely on optional defaults or named arguments instead. But explicit positional nulls keep the calls close to their current shape, and the Format overload with the trailing bool makes positional order worth spelling out. Moving true to the fourth slot matters: if I added the null after it, the flag would bind to the wrong parameter, or the call would not compile at all.

For the geometry row I will name the argument exportModes, which is the primary parameter. The exportMode alias would also resolve, but exportModes is the canonical name, and CreateString lets the alias override it whenever the alias is given. Using it avoids depending on that alias order. The value stays ParameterInformationExportMode.GenericExportRow.

Some edge cases stay as they are and I will not touch them. A negative switch index is still not handled; the existing comment says so. The double path still leaves a trailing space when the unit is empty. The string path still passes null for the full value. I only want the calls to compile with the same results. Other callers of Format, GetSwitchText and CreateFromScalar elsewhere in the project probably need the same update, and any other site using fieldValueOnly needs renaming too; I should search for those.

For tests, I want rendered strings from each builder checked against known values. A unitless scalar should produce no " []". A scalar with a unit should show its bracketed suffix. A double value should end in a space plus the export unit, which confirms the boolean still lands on the right Format parameter. An out-of-range switch index should yield the first text. The geometry type row should carry GenericExportRow as its export mode, so the renamed argument really sets the mode rather than leaving it at the default.